FlatTextBox has no single way to read or write its content as a value fitting its box type. Callers must pick the right typed property or format text by hand. A generic Value is wanted that gives an int, decimal, DateTime or the text, and accepts such objects when set.

The control already has typed accessors, IntegerValue, DecimalValue and DateValue, plus CurrentValue(). Code that binds boxes generically still has to branch on Type itself, and that is error-prone. I add an object-typed Value. Its getter hands off to CurrentValue(). Its setter switches on the runtime type of the value and on the box type, and sends each fitting value to the existing typed setter, so formatting and change notification stay in one place. Null clears Text and raises ValueChanged. A double converts to decimal for numeric boxes. A DateTime in a non-date box is formatted as a date. Anything else becomes text through Dutch culture. I only map int to IntegerValue for Integer or decimal box types; in other box types an int takes the text path.

The test needs to pin three things. A Money box set to 12.5m shows "12,50", which is Dutch formatting with two decimals. A Date box returns the same DateTime it was given. A String box set to the int 42 returns the string "42".